In the log console code that expands `${NAME}` placeholders from environment variables, the local that holds the looked-up value is called a "name". This misleads readers about what the string holds. The variable's name should match its contents, with no change in behaviour.

The loop walks the regex captures, strips the leading "${" and trailing "}" with Substring(2, Length - 3), and passes the remainder to Environment.GetEnvironmentVariable. The result is stored in environmentVariableName. That is wrong: the substring is the name, and what comes back is the value. Anyone reading the later `result.Replace(captures[i].Value, environmentVariableName)` could easily think the placeholder gets replaced with its own name. I'm renaming the local to environmentVariableValue in all three places: the declaration, the IsNullOrEmpty check, and the Replace call.

I could also pull the substring into its own named local so the name is explicit too. I'm keeping this a pure rename, though, to keep the change small. The logic stays the same. Null or empty values still leave the placeholder text untouched, and repeated placeholders are still all replaced by Replace. Because the variable is local, nothing outside the loop is affected. Existing tests that expand a set variable and keep an unset one literal should pass as before.